The theme brush reader in C1.Win.C1Themes.Shared refers to Blend, ColorBlend and Point by their short names. In this namespace those short names are not reliably the System.Drawing types. Other names now in scope, or names that other code in the build may introduce, can make them ambiguous or bind them to the wrong type. That breaks the build or quietly changes which type a brush's center point or blend data uses. The brush-reading code should keep compiling and keep reading the same System.Drawing and System.Drawing.Drawing2D values, whatever else is in scope in this namespace or in the shared code.

The brush factory reads gradient data through the reader. It reads a ColorBlend for interpolation colors before branching on gradientMode. For GradientMode.Radial it reads a Point center that defaults to (50, 50). It then builds either a MultiColorRadialThemeBrush or a TwoColorRadialThemeBrush. Both the radial and linear paths read a Blend through ReadCustomVariable. All of these types are written by short name, so which type they mean depends on the usings and on whatever same-named types exist in or near this namespace.

The cause is name resolution, not logic. Blend, ColorBlend and Point are common names. Companion code shows the same pattern elsewhere: Size, Component, WeakReference, EventHandler, DateTime, CultureInfo, Theme and Style are being spelled out in full across the codebase. That suggests the short names collide with types from other assemblies or namespaces. I could add using aliases at the top of the file, but aliases are file-scoped and easy to lose when files are shared or merged. The sibling brush classes, such as the Blend property, the MultiColorLinearThemeBrush InterpolationColors field and the DeserializeFrom signatures, are being changed to qualified names too. Writing System.Drawing.Point and System.Drawing.Drawing2D.Blend/ColorBlend inline matches that and makes no assumptions about usings.

The generic arguments to ReadCustomVariable matter most. The type parameter picks the parser and the default value's type, so ReadCustomVariable<Point> has to be ReadCustomVariable<System.Drawing.Point>, and the default has to be new System.Drawing.Point(50, 50). The assignments to res.InterpolationColors, CenterPoint and the brushes' Blend properties must still type-check against the now fully qualified property types in the brush classes. DrawingColor already looks like an alias and can stay as it is. Nothing else in the control flow changes. That includes the colorBlend-null check, the IsVariableDefine test, the null returns, and the gradientAngle and gammaCorrection reads.

For testing, I want to confirm that the project compiles. Beyond that, a theme with a radial multi-color gradient and no center point should still get a center of (50, 50). A two-color radial brush and a linear brush should round-trip their Blend and interpolation colors exactly as before.